This equipment slot view no longer lines up with the rest of the UI code. The equipment data class, the shared item-view fields and the rich-text colour constants have been renamed across the project, and other item views already use the new names. This file still uses the old ones for the equipment id, quality frame, icon sprite, clickable icon object and the yellow number colour, so it no longer builds. It needs to use the current names while still drawing the frame and icon, toggling clickability and colouring the "amount/max" text.

Right now the slot reads its data through the old members of UIEquipment. GetEquipId returns equip.Id. Init sets the frame sprite from equip.quas and the icon sprite from equip.Photo. Start goes through this.icon to attach the click handler, and both branches of the isClickable check go through it to reach the UIButtonScale and BoxCollider. The count label colours a zero amount red and the "/max" part yellow. A non-zero amount makes the whole "amount/max" string yellow. All of these names have moved. The other item views now use qualityStr, Icon, ID-style members, and the shared field avatar in place of spr_Icon and iconSprite. So this file is now out of step with them.

The fix is a straight rename: equip.ID, equip.qualityStr, equip.Icon, this.avatar everywhere this.icon appeared, and RichTextColorData.gold in place of yellow. I'm keeping the logic as it is. The click handler is still attached once in Start, so eventFunc still has to be set before then. Turning off the BoxCollider still blocks clicks, and the button scale still only removes the press feedback. Only the zero-amount case still gets a red number. I'm not adding compatibility aliases on the data class. The sibling views have moved to the new names outright, and a second set of names would only let code drift again. One thing I still need to look at is whether gold is the same colour value as the old yellow, or a different shade.

After that, I'll search the rest of the project for any remaining use of icon, Photo, quas or yellow against these types. A test should check three things. A non-clickable slot must have its avatar collider and scale disabled. GetEquipId must return the equipment's ID. The label must render "0/5" with a red 0 and a gold "/5", and "3/5" entirely in gold.